The sales delivery (销售发货单) edit form has several rough edges. When the user picks a product with the goods selector while focused on the grid's new-item row, and that row already holds a product, the chosen product overwrites it instead of going onto a new line. After saving, the list form gets back only a thin header fetched from the server. The customer and warehouse pickers show no button to open them. The form's title label is left blank. Picking goods should always add a line, the list should get a complete header, and both pickers and the title should show properly.

Right now the goods-select handler adds a new row only when the focused row is the new-item row and it has no data object yet. If the user is still editing the new-item row and it already has a goods id, the code takes that same StoIoDetail and sets GoodsNoOfGoods on it. That silently swaps the product they just entered. What the user expects is that picking on the new row always starts a fresh line.

So I read the focused row first. If it is the new-item row and either has no object or already has a GoodsId, I call CloseEditor to commit whatever is open, then AddNewRow, and read the focused row again. A row that is new but has no goods yet is still filled in place, so it doesn't leave an empty line behind. Normal data rows keep the current behaviour of editing the focused row. Tests should cover three cases: new row with no object, new row that already has goods, and an existing data row. Only the second case should make an extra line.

In Done, the list is handed StoIoHandler.GetOnlyMaster, and if that returns null it falls back to the local bill. Instead I fetch the full StoIoVO with StoIoHandler.Get and copy it into a plain StoIo before passing it to LoadForm. That way the list row matches what the server saved, and the whole detail payload isn't kept around. One behaviour changes: if the fetch returns null, the list is no longer refreshed from the local bill. I think that is better than showing stale data. The form still clears IsModified and then closes or returns OK either way.

In form setup, beCustomerId and beWarehouseId get an EditorButton each so they can be opened by clicking. lblTitle.Caption is set to "销售发货单". StoReturnEditForm sets Text in its constructors after the base setup runs, so it needs to set lblTitle.Caption to "销售退货单" too, or the return form would show the delivery title.